The paint editor's cost limit misbehaves in three ways. Painting over an already-coloured tile counts the new colour's cost on top of the old one, so recolouring near the limit is wrongly refused. A freshly loaded pattern's palette counts can be wrong. Turning left or right with no layer selected should do nothing, but it still runs. The budget should reflect the tile being replaced, and a missing selection should be harmless.

The paint click handler allows a non-zero colour only when Flags.costs[selectedC] + Flags.cost <= Flags.maxCost. Flags.cost is the running total and already includes whatever colour currently sits at paintPallet[paintPageNum, x, y]. Overwriting a tile therefore charges the new colour without crediting the old one. A same-cost swap at the limit is refused even though the total would not change. The fix is to subtract Flags.costs of the existing colour in that comparison. I'm assuming costs[0] is zero or at least harmless here, which needs a check. Colour 0 stays unconditionally allowed. I'd rather correct the check than call calcCost speculatively and roll back, since the check is all that's wrong.

In the pattern-loading routine that ends with paintTiles[3,3].SetActive(false) and calcCost(), I'll call setPaintedColors() before calcCost. That way the painted-colour state matches the loaded pattern before the total is recomputed. turnL and turnR build a new pallet and rotate it even when selectedLayer is negative. An early return there avoids rotating with no layer selected.

Tests should cover three things. Recolouring a tile at exactly maxCost with an equal-cost colour must succeed, and a costlier one must fail. Loading a pattern must give the correct cost. Turning with selectedLayer below zero must leave paintPallet unchanged.